The stock side of the shared utilities cannot yet do three things that the web screens and the GRV handling need. First, it cannot list stock items with their on-hand quantity and average cost in a given storage area. A transfer needs this in two forms: one with only the items that actually have stock to move, and one with every active stock item, showing 0 where there is none, as the web transfer screen lists them. Second, it cannot say how much of a product received on a GRV is still in stock. Third, it cannot take a deleted GRV's stock back out of its storage area.

The goods-on-hand helpers already do most of the groundwork. GetDbBalanceAsUnits turns a stored balance into master units, and GetUnitsAsDbBalance goes the other way. getGoodsOnHandForProduct reads a product's balance in one storage area, and GetCostPricesForProducts returns cost prices for a batch of products in an area. Nothing combines them into what a transfer screen or a GRV deletion needs. Those callers would otherwise each query SdlGoodsReceivedDetail and the balances their own way, so I want the logic in one place.

For the transfer lists I write a single private builder. It takes the active stock items from SdlCache.Products, orders them by name, and fetches their cost prices in one call rather than one call per product. Each item becomes a TransferProductTableDisplay carrying category name, measurement string, units on hand and average cost. The two public entry points differ only in whether items with nothing on hand are kept. The web view keeps them and shows 0. The "what can be moved out" view keeps only UnitsOnHand greater than 0. Indexing the cost dictionary by ProductID assumes GetCostPricesForProducts returns an entry for every requested product. I still need to confirm that, or the lookup will throw on a product with no cost history.

The GRV units need one query in one place: the sum of NumUnitsReceived less NumUnitsReturned for an order and product. NumUnitsReturned can be null, hence the ISNULL. When no lines match, SUM yields NULL, so I need to check that SdlData.GetDecimal reads that as 0. I make this internal rather than private because the product-balance code in the sibling class also needs it. That code's "balance in all areas without this GRV" check must subtract exactly the same figure. A null order number is passed to the query as "".

The remaining-GRV amount is the GRV's units capped by the area's current balance, and never below 0. Stock may have been sold or transferred since receipt, so the GRV figure alone overstates what is left. A negative balance must not produce a negative remainder either.

Deleting a GRV's stock starts from SdlGoodsReceivedHeader to find the storage area. If no header exists, the method returns false and touches nothing. It then walks the distinct products on the detail lines. Using DISTINCT matters: grvUnits already sums every line of a product, so iterating raw lines would take the stock out twice for a product received on two lines. Each net unit figure is converted back to a stored balance and passed, negated, to SdhProduct.UpdateStockOnHand with the order number and a "GRV … deleted" note. A zero balance is skipped so it writes no empty movement. I did consider looping over the detail lines and reversing each one, but netting per product keeps the stock movements in step with the figure the remaining-amount check uses.

Tests should pin down several things. The filtered list must exclude zero-stock items, while the web list includes them with 0. The remainder must be min(GRV net, on hand) and never negative, and must come out as 0 for an unknown order. Deleting a GRV with two lines of one product must reduce stock once, by the net received less returned amount. Deleting an unknown order number must return false and leave balances unchanged.